When a feed's channel or item descriptions contain markup, it goes into the reader's page unchanged. Scripts, event handlers such as onclick or onerror, and links with schemes other than http(s), such as catchup:// addresses, reach the embedded browser. Those parts should be removed before the page shows them. Ordinary formatting like bold text and paragraphs should still display.

In ThemeView, the subscription header HTML-encodes the link, title and image URL with WebUtility.HtmlEncode. The channel description goes in raw, and an empty one becomes "&nbsp;". The item descriptions further down are probably built the same way. Anything a feed publishes therefore runs or links inside the page. The catchup:// scheme is probably one the app handles itself, so a feed should not be able to place such a link. Encoding the description like the other fields would be simpler, but it would turn legitimate markup like <b> into visible tags. Filtering is what the page needs. I'll add Ganss.Xss and keep one static HtmlSanitizer with its defaults, which drop script, event handlers and non-http(s) addresses. I'll apply it to non-empty channel descriptions and to the item description path, and keep the "&nbsp;" fallback. The project also needs the package reference.

The test serves an RSS 2.0 feed whose channel description has entity-encoded <b> and <script>. Its item description has a <p onclick>, an <img onerror> and a catchup://1/ link. The test subscribes from the root and reads the file named by mainWB's LocationURL. It checks that <b>About</b> and <p>Kept</p> survive, with the paragraph's handler stripped, and that neither "steal" nor "catchup://1/" appears anywhere in the page.